The fight screen's text dump shows the snake count and the food, but it does not say how many body segments belong to snakes that have died. The dump should report that number too, so that tests and whoever reads it can see when a snake dies.

Right now the fight part of the screen description prints the snake count from FightManager._instance.allSortSnakeList. It then prints the number of objects tagged "food", and the part of those whose name starts with "midFood". Nothing in it says whether any snake has died. A dead snake's segments probably stay around for a while before they disappear or turn into food, so a test can't tell from the dump that a kill happened. I want to find every object tagged "body", read the isDie flag on its body component, and add the count to the end of the food line.

Keeping it on the same line means the existing pattern "food: [1-9]" still matches. The count is segments, not snakes, so the label has to say bodies. The code assumes every "body"-tagged object has a body component; if one doesn't, GetComponent returns null and this will throw. That assumption is worth checking. A test should check that the count is 0 early in a round and goes above 0 once a snake dies.